The cross-kind key collision guard is called with different argument names depending on the caller. Some pass userNoun/engineeringNoun, others pass expectedKind/expectedKindPhrase. Neither pair says plainly what the values are for: the kind being created and the prefix put on error messages. The entity type writer also still sets BaseType on its node update request, and the request now calls that field ParentType. Every caller should use the same clear names so the code builds and reads consistently.

EntityTypeWriter calls KeyCollisionGuard.CrossKind from create, update and delete. Each call passes userNoun: "Type" and engineeringNoun: "Node" plus the verb. The enum type writer passes the same pair, while AddDomainNodeCommandHandler uses expectedKind/expectedKindPhrase. The guard's parameters are being renamed to creatingKind and errorPrefix. The first value is the user-facing kind ("Type", "Enumeration Type"), and the second is the prefix used in the error ("Node", "EnumType"). Because the calls use named arguments, every call site must change or the build fails.

I only rename the arguments and keep the values: "Type", "Node" and the verbs create/update/delete stay as they are. The cross-kind check still runs before the same-kind 409 and before not-found, so the error each path returns should be unchanged. Separately, UpdateNodeRequest's BaseType member is now ParentType, which fits the ParentType naming used in the compiler. The update path now passes the resolved parentUri through ParentType. I should look for any other callers of CrossKind or UpdateNodeRequest that still use the old names. Tests should check that a URI already held by an attribute or relationship still produces the same cross-kind failure for create, update and delete. They should also check that an update still stores the parent type.